During a database merge, the manager group is handled according to the merge method chosen for the user group, not the one chosen for the manager group. The manager group's own merge setting should govern how it is matched, so that choices made for managers take effect.

The predicate checks a group guid against each built-in static group in turn: guest, admin, user and manager. Each check goes through MatchesStaticId with that group's id, a merge method from infos, and the groupHashSet dictionary. The guest, admin and user checks pass their matching merge property. The manager check pairs GarnodexBaseConsts.ManagerGroupId with infos.UserGroupMerge, which is almost certainly a copy-paste slip. The result is that whatever someone picks for the manager group is ignored, and the user group's choice is applied to managers as well.

The fix is to pass infos.ManagerGroupMerge in that call, following the pattern of the other three checks. Nothing else in this expression needs to change. I should confirm that the ManagerGroupMerge property exists on infos and is filled in wherever the merge infos are built. A test should set UserGroupMerge and ManagerGroupMerge to different methods. It should then assert that the manager group's guid gives the result for ManagerGroupMerge, and that the user group's result stays the same.